Several Infrastructure files refer to the framework's System namespace in ways that depend on how the enclosing Calvelix namespaces resolve. Threading, collections, LINQ, IO and DateTime references must keep binding to the framework even once a Calvelix namespace segment named System, or types that clash, come into scope. The split tunneling client also still imports the Logging.NLogConfiguration namespace, which it should no longer depend on. The client's behaviour must not change.

Right now the app split tunneling client in Calvelix.Infrastructure.Features.Bypasser imports System.Threading.Tasks inside the namespace block. It also spells out System.Threading.Tasks.Task and System.Threading.CancellationToken in the signatures of EnableAppSplitTunneling, DisableAppSplitTunneling and HandleAsync. Because these names resolve from the enclosing Calvelix namespaces outward, a namespace called System anywhere under Calvelix would probably capture them and break the build. Prefixing with global:: makes the binding explicit to the framework root. That is narrower and less fragile than renaming whatever introduces the clash. It also matches what I'm doing in the sibling files: the IP split tunneling client, the dedicated IP clients, the hub proxies, the VPN interface detection and the antivirus notifier. Elsewhere, aliases for Location and User settle similar ambiguities. The plain `using System;` line stays as it is here, and I still need to confirm it resolves correctly under the new layout.

The Logging.NLogConfiguration import goes away too, here and in the other Bypasser, authentication and dedicated IP files. I should check that nothing in this file still uses a member from that namespace, probably a logger extension, before dropping it. Behaviour stays identical: the same hub calls with the same arguments, the same _verbForException text, and the same status-code handling in HandleAsync. A full build is the real test. Existing tests for enable, disable and a non-zero status raising a DomainException should pass unchanged.